Tidy up this window's code without changing its behaviour. The tyre wear chart setup redundantly reassigns the window's data context partway through, and the CSV export has stray empty statements. They make the code harder to read and suggest intent that isn't there.

In the constructor, the tyre wear and slip scatter chart section starts by setting DataContext = this, with a German trailing comment marking where the tyre wear code begins. The data context is probably already set to the window earlier in the constructor, for the charts built before it. If so, this line reassigns the same object and does nothing. I need to confirm that an earlier assignment exists before I delete it. Otherwise SeriesCollection4 and the later bindings would lose their source. The English comment above already marks the section, so the German one can go too.

In the export routine, there is a stray semicolon after the closing brace of the block that shows the "Can't read file" message box and returns. The exportDate line also ends in a double semicolon. Both are empty statements with no effect. Removing them changes neither the timestamp format nor the early return on a corrupt file. A quick check should show the charts still bind and export output unchanged.